After the app temporarily switches the thread's UI culture to get native number formatting, the UI culture is not restored to the value it had before the switch. It may be left set to the thread's formatting culture instead. Localized UI text could then appear in the wrong language after progress updates or task-set operations. The thread's UI culture should be exactly what it was before each temporary switch.

In the progress handler and the TaskSetViewModel block, I save Thread.CurrentThread.CurrentCulture. I then call Jalsalio.UI.Windows.Utils.SetCurrentThreadUICulture(null), which changes the UI culture, and the finally block is meant to put things back from the saved value. The saved value is the wrong property. CurrentCulture and CurrentUICulture can differ, for example English UI strings with German number formats. When they do, restoring from CurrentCulture leaves the UI culture set to the formatting culture. The fix is to capture CurrentUICulture, the property that actually changes. I am not switching the setter to touch CurrentCulture, because these comments say the point is native number formatting under a reset UI culture.

The same capture pattern appears in many places: DAL serialization, the TaskSet factories, the main view model, and pipe worker creation. All of them need the same correction, and I should search the whole project for any others. I still need to check the finally blocks to confirm they restore through the UI culture path. A test should set CurrentCulture and CurrentUICulture to different cultures, run a progress update, and assert that both are unchanged afterwards, including when the wrapped code throws.